The accounting export writes sales and payment amounts in the wrong columns. The header lists "Crédit" first and "Débit" second, but a sale of 100 at two decimals comes out as "0;100.00". That puts the amount under Débit, and payments are flipped the same way. Whoever imports the file reads the credit as a debit, so the entries are wrong. Each amount should appear under the column its header names. A sale, or a negative payment, goes in the first column (Crédit). Negative sales and positive payments go in the second column (Débit). A negative amount is still written as its absolute value.

In this export, the switch on TypeDepuisLaRequete decides where the Reader.GetDecimal(6) amount goes. For types "1" and "2", a non-negative amount is formatted as "0;{amount}", so it lands in the second column. A negative amount is negated and formatted as "{amount};0". Type "3" does the reverse. The comment says sales go to credit. The header, though, puts Crédit first and Débit second, so that intent only holds if the credit amount is in the first slot. Today every row has its two slots swapped against the header.

I want to keep the sign logic and the sign-to-side mapping exactly as they are, because that intent is correct. The only thing to change is which slot each format string fills, so that credit amounts go into the first slot. I could instead reorder the header to Débit;Crédit, but other exports probably share this layout and the importer expects the existing header. Moving the values is the smaller fix and less likely to break anything. The zero and negative cases keep their current handling: a zero sale still counts as the ">= 0" branch, and the negated value still prints as a positive number. The comment example needs rewriting so it reads "100.00;0" for a product and "0;100.00" for a payment, with a note that the first column is Crédit.

The supplier and customer export (types "1" and "2" keyed on Montant) has the same swap and needs the same correction. Its existing test asserts ";401F;0;12.50;" and will have to become ";401F;12.50;0;", with the fee line flipped to match. For this file, a test should check three things: a positive sale produces "{amount};0", a positive payment produces "0;{amount}", and a negative amount is written as its absolute value in the opposite column.